The cutscene constructor no longer compiles now that the project's graphics data type clashes by name with the `IxviLix.Data` namespace. The parameter has to refer to the graphics `Data` type unambiguously, and the file should import only what it needs, so the build succeeds.

`Constructor.Do` takes its first parameter as a bare `Data` and relies on `using IxviLix.Gfx` to resolve it. The code sits inside `namespace IxviLix.Cutscenes`. C# therefore looks through the enclosing `IxviLix` namespace before it consults the file-level usings. That lookup finds the `IxviLix.Data` namespace, so `Data` resolves to a namespace where a type is expected. `BaseApp` has the same problem with its field and its `LoadContent` overload, and there `Gfx.Data` fixes it. Other files alias `Audio` so that `IxviLix.BelrenexGame.Data` does not add to the confusion. I use the same `Gfx.Data` qualification here rather than an alias, so the codebase stays consistent.

The file also carries usings for Drawable, Input, Actors, World, Inventory, Conversations and Currency. The body probably does not use them, so I drop them to cut down on names that can collide. `IxviLix.Gfx`, `IxviLix.Menu`, the XNA namespaces and `System.Collections.Generic` stay, since the signature still uses `Assets`, `CharacterMessage` and `Dictionary`. If some type in the body turns out to need one of the dropped namespaces, the compiler will say so and I restore only that one. The check is a clean build, plus confirming that the cutscene dictionary still gets its "intro" entry as before.